The global installer's bindings are hard to follow. The tracked-devices object, the global VR service and the training manager service are tacked on at the end, far from the core services they belong with, so a reader scanning the installer cannot see where the VR and training pieces fit. Please regroup the bindings into a clearer order without changing what gets bound or how.

The installer currently binds configuration, context, the coroutine service, GUI, localization, the event hub, the FSM factory, scenery, bundles and input. Only after all of that does it create the "TrackedDevices" GameObject, parent it to the installer's transform without keeping world position, bind it by id, and bind IGlobalVRService and ITrainingManagerGlobalService. The content is fine; the layout is not. I want the VR setup to sit next to the other core services, right after the coroutine service and before GUI, and the training manager binding to sit just after ProductFsmFactory and before the scenery service. This is the same kind of tidy-up I'm doing in VehicleInstance, where hudData and its HudData property move up without changing anything.

I'm reordering rather than splitting into a sub-installer or adding comments. A sub-installer would add a file and an extra level of indirection for a handful of lines. Every binding keeps its scope, id and target type. The VR and training services are bound to a single interface each and AsSingle, so they should be created lazily when first resolved. Their position should probably not change when they are built. Any execution order that follows binding order is probably tied to the BindInterfacesTo bindings, and none of those move relative to each other. I'll still check that no IInitializable or NonLazy ordering depends on this. A test should resolve IGlobalVRService, ITrainingManagerGlobalService and the "TrackedDevices" instance from the container. It should also confirm that the GameObject is still a child of the installer.